In the waybill query window, the 撤销 (cancel) button acts on whatever row is current, even when no query has been run or the current row is the blank entry row at the bottom of the grid. It should refuse and ask the user to pick a delivery note, as the other actions do, and it should leave the button enabled so the user can try again.

Today the but_cx_Click handler in QueryWaybill checks only the stock-taking case ("盘库中不能进行操作！"). After that it disables but_cx and builds the request from CurrentRow. A comment there says it assumes CurrentRow is a result row with an AAF003 value. That does not hold before any query has run, or when the user stands on the new-row placeholder. The handler then reads a null cell or sends an empty number, and the button stays disabled. I'll add the same kind of guard the other actions use, placed before the button is disabled: Af01GridView.RowCount <= 1, or an AAF003 value on the current row that is null or empty, shows "请选择一条送货单号！". Putting the check ahead of disabling the button means a refusal never leaves it greyed out.

The smoke test currently only constructs and disposes the form. I'll extend it to show the form and press cancel on the empty grid. Then it runs a query, asserts there is more than one row, moves CurrentCell to the first visible cell of the last (blank) row, and presses cancel again. Finally it asserts but_cx is still Enabled, which covers both refusal paths.